Several identifiers in the SharePoint environment scan and the OneDrive migration code have garbled names. The depth parameter reads "filmeltaLia", the statistics method reads "AddUniqumeltaLia", and there are similar fields and methods such as "GooglmeltaLia", "OneDrivmeltaLia", "ReplacmeltaLia" and "CreatmeltaLiaEntry". These names don't say what they hold or do, which makes the folder-handling code hard to read, search and review. I want every one of them to read plainly as the folder concept it stands for, across all files that use them, with no change in behaviour.

Today `CalculateItemDepth` takes an item parameter with an unclear name. It builds the item's `Folder` from `OneDriveHelper.GetFolderPathIncludingLibraryTitle` plus the item name, trimmed of slashes. It counts the non-empty segments and subtracts one for files only when the depth is above zero. The statistics method that registers a folder's `UniqueId` has the same unclear fragment in its name. It is called in two places: once in the user-folder counting branch, and once in the method that fills the `parameters` dictionary with "TotalFolderCount". The comments near those calls repeat the unclear name as well. Nothing in the logic is wrong. The problem is only that the names say nothing.

The same fragment appears throughout the codebase. Examples are the `OneDriveMigrator2` field and its config path property, `ReplacmeltaLia`, `CreatmeltaLiaEntry`, the base exporter's `GooglmeltaLia`, and the `googlmeltaLia` parameter of `MapSharePointItem`. Fixing only this file would leave the statistics method name out of line with its definition, so the code would not build. I will rename each one to the folder word it clearly means: `fileFolder`, `AddUniqueFolder`, `OneDriveFolder`, `OneDriveFolderPath`, `ReplaceFolder`, `CreateFolderEntry`, `GoogleFolder` and `googleFolder`. XML doc comments and inline comments that mention the old names change with them. I prefer a full rename over adding explanatory comments, because the comments would still sit next to names nobody can search for by meaning.

Since this is a rename only, I have to keep every expression the same. That covers the `Trim('/')` calls, the `RemoveEmptyEntries` split, the `depth > 0 && !IsFolder` guard, and the order of the two unique-folder registrations. One thing I still need to check is the config property behind `OneDriveFolderPath`. If it is bound from settings, JSON or XML by member name, renaming it could silently break loading. In that case I may need an explicit mapping attribute. Any reflection or string-based lookup of these members needs the same check.

A test should confirm the build succeeds and that behaviour stays the same. "Documents/A/B/file.docx" should give a file depth of 3. A folder keeps its own name as a level. A file with an empty path gets 0, not -1. Calling `AddUniqueFolder` twice with the same id should report new only the first time.